The report template designer misbehaves in two cases. Loading a template with no explicit name and no template type row selected crashes instead of doing nothing. The placeholder row for an empty data table puts column names into non-string columns, which breaks the preview. Both should be handled gracefully.

When no template name is given, the loading code falls back to the TemplateTypeFile cell of UCTemplateType.SelectedRow. If nothing is selected, SelectedRow is null and the dereference throws. With no row there is no template to load, so I return early and leave the current state alone. That is simpler than falling back to a default file that may not exist. A test should pin this down: an empty newTemplate with no selected row leaves the designer unchanged and raises no exception.

For the preview of an empty table, the code builds one placeholder row. Decimals get 8888, ints 1, dates now and bools true. The final else puts the column name into every other column, whatever its type. A string assigned to something like a Guid, byte or double column probably fails when the row values are applied. I narrow that else to columns whose DataType is string and leave other types empty, which should mean DBNull. I also update the comment, and a test should check that a table with a non-string, non-listed column still gets its placeholder row.